The playlist component reads the playlist's Id and Nome through explicit casts to IdNomeDTO. This happens in the media loading, in the title, and in the playlistId handed to each video card. Sibling components do the same. These casts are noise: they hide what is being read and make the render code harder to follow. Access should read directly off the playlist, with behaviour unchanged.

Right now CalvetroPlaylist casts playlist to IdNomeDTO in three places. The first passes Id.Value as the "PlaylistId" filter to the MidiaPlaylist/Listar call. The second renders Nome in the MatH5 title. The third passes Id as the playlistId attribute to each CalvetroVideoCard. Descricao is already read without a cast, so these members seem reachable directly. The casts look redundant because Id and Nome probably come from IdNomeDTO as a base type. I'm dropping them here and in the sibling components (ProximaAula, Tag, TagFiltro, Palestrante) so the code reads consistently.

The one risk is member hiding. If the playlist type declares its own Id or Nome with `new`, the cast picks the base member, and removing it would switch which value is read. Before dropping the casts I need to confirm the playlist DTO doesn't shadow either member. The nullability must stay the same too. Id.Value still throws when Id is null, and Id is still passed as a nullable to the card's playlistId. Setting Midias in place still changes the parent's object. A test should check that the request uses the playlist's Id and that the title shows the same Nome as before.